In the custom report window, asking for the daily stock report when the filters match no records leaves things behind. The first time, a report viewer is built and then simply abandoned. If the daily stock tab is already open, its contents are cleared and an empty tab stays selected. When a daily stock request comes back empty, nothing half-built should remain: no leftover viewer, and no blank daily stock tab. A successful request should still show the report in its titled, selected tab as it does today.

In this branch of GEN_SQL, the code builds an XtraUserCtrlReportViewer and checks g_IsRecordExist before placing it anywhere. On the first request, an empty result exits with GEN_SQL = 0, and the new viewer is never parented or disposed. The tab page is not added either. When the tab already exists, the code selects it and calls tabDailyStock.Controls.Clear(), which removes the old viewer without disposing it. It then builds the new viewer, and on an empty result it exits. The user is left looking at an empty, selected daily stock tab.

I want one order for both paths. First place the viewer inside tabDailyStock. On the first path, also add the tab to XtraTabControlMain and select it. Only after that check g_IsRecordExist. If there are no records, dispose the viewer and the tab page. The ownership is then clear in every case. I also dispose the viewer explicitly rather than relying only on the tab's disposal. I expect disposing an XtraTabPage to drop it from the tab control, but I should confirm that. If it does not, a disposed page could stay in TabPages, and the blnFlagExist lookup on the next request needs to cope with that. The success path keeps its title assignment and DockStyle.Fill.

Clear() still does not dispose the previous viewer, and I'm not changing that here. For testing, probably via a small launcher that opens XtraFrmMain with App.config settings, I would check three cases. An empty first request should leave no daily stock tab. An empty request with the tab already open should remove that tab. A request with data should show a filled, titled, selected tab.